The site tests check one behaviour twice. The home page quick-sign-in test only checks that a stranger's request for the member pages lands somewhere starting with "/signin.aspx?ReturnUrl=". A separate test asks the same thing with no cookies and pins the exact return address. The two should become one test that states the full redirect, including the return address, so the suite stays lean and each rule is covered in one place.

HomePageQuickSignIn posts a wrong password as a stranger. It then checks the alert and asserts only that MemberPage(stranger) starts with "/signin.aspx?ReturnUrl=". MemberPagesNeedSignIn calls MemberPage(null) and asserts the unescaped location equals "/signin.aspx?ReturnUrl=~/member/default.aspx". Both are anonymous requests for ~/member/, so both measure the same SystemModule redirect. The prefix check is the weaker one. The stranger's cookie container after a failed sign-in should hold no authentication, so it probably reaches the same redirect as a null container. I fold the exact assertion into the quick-sign-in test, unescaping with Uri.UnescapeDataString as the old test did. I also note in the summary comment that SystemModule sends the request to the sign-in page and names where it came from. Then the standalone test can go.

Keeping the separate test and merely tightening the prefix would leave the duplication in place. The business tests are being trimmed along the same line: they keep only what the site tests cannot reach. The merged test has to pin three things: the wrong-password alert text, the absence of access, and the full return address. The return address still names ~/member/default.aspx even though the member default page goes on to the info page.